The chart control wrappers and related control code have small readability issues. GetControl casts a field to Control when the cast looks unneeded. Catch blocks name the exception "est". Locals such as obj, w, d, value and iWidht say nothing about what they hold. I want clearer, consistent naming with no change in behaviour, so the code is easier to read and maintain.

In the hBarChart wrapper, GetControl returns oCE_hBarChartCtrl with an explicit cast to System.Windows.Forms.Control. That control class probably derives from Control, and if so the cast does nothing and can go. Dropping it still needs a check of the field's declared type, because the method only compiles without the cast if that type converts to Control implicitly. The catch blocks in Release and the update method call the exception "est". I rename it to "ex" and leave the logged message unchanged.

The vBarChart wrapper has the same pattern, so it gets the same edits and the two stay in step. In other control files the vague locals get descriptive names. For example, iWidht in the dial sizing code becomes iRadius, since the comment describes that value as the half-circle radius. None of this should change what the code does. There is no new logic to test, so building the project and running the existing chart and dial rendering checks should be enough. In those checks, sizing, the time labels and error logging should come out the same as before.